The Instagram connect flow is a near line-for-line copy of the Facebook Pages login: the same state handling, token exchange, permission lookup, Page listing, account upsert and Graph request helper, differing only in scopes, config keys and which rows get saved. Every fix to one has to be repeated by hand in the other, and they are already drifting. I want Instagram connect to reuse the Facebook login logic while behaving exactly as it does today: same scopes, same config keys, same saved rows and the same error when no Instagram Business account is linked.

InstagramOAuthService currently implements the whole Facebook Login flow on its own. BuildAuthorizeUrlAsync stores an OAuthStateRecord with platform "instagram" and the return URL in CodeVerifier, then builds the dialog URL from Instagram:Scopes or a default list. HandleCallbackAsync checks the state against a 10-minute window, exchanges the code, collects granted permissions from me/permissions, and reads me/accounts with the Page fields plus instagram_business_account. For each Page that has a linked IG account it upserts a facebook row and an instagram row, both holding the Page token as access token and the user token as refresh token. It throws if nothing was linked, and otherwise saves. It also carries private copies of GraphGetAsync, ToUrlSafe, the token record, GraphVersion and UpsertAsync, all duplicated from FacebookOAuthService.

The only real differences are the provider name used for state, config and messages, the default scopes, the extra Page field, how the Page list is turned into rows, and how config is read (Facebook client credentials with an Instagram fallback, but Instagram:RedirectUri). So I plan to make FacebookOAuthService the base class and turn those differences into protected virtual members: Name, DefaultScopes, PageFields, ReadConfig and a SavePagesAsync hook that receives the data array, the user token, the expiry and the permission string. The base needs a protected constructor taking a plain ILogger so the Instagram subclass can pass its own ILogger<InstagramOAuthService>, which keeps log entries under its category. Config gives the subclass read access to configuration, and UpsertAsync and a Page-row helper, UpsertPageAsync, become reusable from the subclass.

I could instead extract a shared helper class that both services call, but inheritance fits better here. The flows are the same algorithm with a few points of variation, and a template-method shape keeps the callback sequence in one place. A helper would need half a dozen parameters or callbacks to do the same thing.

Behaviour has to match today's. With Name set to "Instagram", the state platform becomes "instagram", the scopes key becomes Instagram:Scopes, and the error text still reads "Instagram token exchange failed". The Instagram SavePagesAsync still skips Pages without instagram_business_account before writing anything, so only linked Pages get a facebook row. It still returns only the IG rows and still throws the same "No Instagram Business account is linked…" message. It no longer calls SaveChangesAsync itself, so I need to make sure the base callback saves after the hook returns. That keeps a throw from the hook leaving nothing persisted, including the consumed state, as happens today. I also need to check that UpsertPageAsync derives the display name, handle and avatar the same way the inline code does now.

Alongside this, InstagramPublishService has its own FormatGraphError that mirrors SocialAccountsController.ExtractGraphError. I'll make the controller method internal and call it from the publish service rather than keep the copy. The Facebook service's own defaults, "facebook" platform and messages must stay unchanged, and DI registration should still resolve both services.

Tests should cover a few things. The Instagram authorize URL should carry the Instagram default scopes and store an "instagram" state. A callback whose me/accounts response mixes linked and unlinked Pages should persist a facebook and an instagram row only for the linked ones and return just the IG rows. A callback with no linked accounts should throw that message and persist nothing. The Facebook service should keep its existing scopes and create a row for every Page.